On the common form, pressing the New or Edit button leaves the screen as it was. The key fields, function-key enablement and focus don't change to suit the new mode, so users can type into keys they shouldn't or can't reach the next field. After a successful New or Edit, the screen should reflect the mode.

Right now btnNew_Click and btnEdit_Click just call the virtual NewClick and EditClick and throw away the bool they return. EditClick defaults to true, and the return value exists so a derived form can say whether the switch into the mode worked. Nothing refreshes the UI afterward, so whatever the derived form set up never shows in which key controls are usable, which function keys are enabled, or where focus lands. I'll have each handler check the result and, only when it's true, run ChangeKeyControl, ChangeFuncKeyEnabled and ExcuteFocus through one private helper so both buttons do the same steps. I'm putting this in the base click handlers instead of asking every derived NewClick or EditClick to call those methods itself. That way subclasses can't forget, and a false return (validation failed or the user cancelled) leaves the screen untouched.

The order matters: key controls and function keys should be set before focus moves, so that focus doesn't land on a control that is about to be disabled. I still need to confirm that those three methods exist on this class or its base and read the current mode rather than needing arguments. A test should check that a true return from NewClick or EditClick updates key-control state, function-key enablement and focus, and that a false return changes none of them.